Several handlers in the settings form store a value in a local variable that is used exactly once on the very next line. This happens for the Home Automation event list, the folder browser result, the MPC video checkbox tags, the profile list, the video card description pointer and the Wake-on-LAN MAC lines. These one-shot temporaries make the code noisier to read and review without adding meaning. The request is to tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: same iteration order, same parsing, same label text and same wake-up calls.

Across this form the same pattern keeps appearing. A method result or property gets named, and the name is used exactly once on the next line. When loading Home Automation settings, `events` holds `hsettings.GetEvents()` only to be enumerated into `lbHAEvents`. The folder picker keeps `result` only to compare it to `DialogResult.OK`. The MPC video save and load paths each cast `chk.Tag` to `string tag`, and the save path then parses it into a throwaway `enabledMode`. The profile loader names `pros` from `lows.GetProfiles()`. The video card label goes through `IntPtr p` and `string s`. The wake handler copies `txtWolMac.Lines` into `macs`. None of these locals is read again, so they add lines without carrying meaning.

I will inline each one into its single use. That is mechanical, but evaluation order matters. In every case the expression already ran right before its only consumer, with nothing between them. Folding it into the `foreach` header, the `if` condition or the `string.Format` argument keeps the same single evaluation at the same point. `GetEvents()`, `GetProfiles()` and `Lines` are each still called once before iteration starts, because a `foreach` evaluates its collection expression once. `ShowDialog()` still runs once. `GetVideoCardDescription()` is still called once, and the pointer is read with `Marshal.PtrToStringAuto` as before. The comments around these spots describe behaviour, not the variables, so they stay. In the load path I keep `chkValue`, because it is used in the bit-subset check that follows and is not a one-shot temporary.

I considered going further, for example collapsing the checkbox loops into a LINQ aggregation or using `AddRange` for the list boxes. I am not doing that. It would change the shape of the code and possibly its exception behaviour, and the goal here is readability with identical semantics. Inlining is the smallest step that removes the noise.

The edge cases stay as they were. A `Tag` that is not a string still throws on the cast. A `Tag` naming something outside `MPCVideoFormats` still throws from `Enum.Parse` inside the same try blocks. A null description pointer still goes through `PtrToStringAuto` exactly as before. Blank MAC lines are still passed to `BaseSettings.WakeUp`. The nesting of the edited statements inside their try/finally blocks does not change, so cleanup around the video decoder object is unaffected. Nothing outside these methods refers to the removed locals, since they are method-scoped.

Tests should pin down that behaviour is unchanged. `lbHAEvents` should list events in `GetEvents()` order. Cancelling the folder dialog should leave the text box untouched. Saving with checked MPC boxes should yield the OR of their tagged flags. Loading should show the label "Video Card: " followed by the description. Every line of `txtWolMac`, blanks included, should produce one `WakeUp` call.